In the accounts view model's reload step, the loop that refreshes each GL account's Act51 description uses a terse loop variable name, `it`, which makes the logic harder to read. Rename it to something descriptive. Behavior must stay exactly the same.

After `glAcctData.LoadDataAsync(WahooConnection, true)`, the code walks `glAcctData.AccountTable.Rows`. For each row with a non-null `Act51LineId`, it looks up the matching entry in `Act51LineItem.Act51ItemsArray` and sets `Act51Description` to that entry's `Act51LineDisplay`, or to an empty string if there is no match. It then resets `WahooModified` to `WahooRecordStatus.Unchanged`, because setting the description would otherwise mark every row as modified and trip the pending-change checks. The only problem is that the loop variable is named `it`. Inside the `FirstOrDefault` lambda, whose parameter is `fd`, that name reads poorly.

I am renaming `it` to `account` everywhere inside the loop body, including the reference inside the lambda. The name is scoped to the loop, so I only need to check that `account` doesn't clash with another local in the enclosing method. Nothing else changes, and no test needs updating, although existing tests of the reload and pending-change behavior should still pass.